When the division layout grows and the overflow bits of each row are moved into a fresh file, the wrong bits are copied. The rows in the buffer include an offset that the copy ignores, so the new file ends up with misaligned data. The overflow copy must read the same bit positions that the rest of the row-handling code uses, so the split file holds the right values.

In the branch that creates a fresh file, the loop walks 229 groups of 100 rows. For each row it reads bits starting at DivCount-divs[0] and sets them from bit 0 onward in inb. It finds each row's start in buf using a stride of ((count-1)/8+1) bytes. The rows in buf are probably laid out with an extra AddAdjust bits, since the "n 0" copy reads them that way. If so, both the row stride and the bit index are off by AddAdjust, and every row after the first drifts further out of place.

The fix is to read the rows the way they are laid out: use (AddAdjust+count-1)/8+1 for the stride and AddAdjust+DivCount-divs[0]+k for the source bit. I'm changing the reads here rather than the layout of buf, because other code probably relies on that layout. The write side into inb stays as it is. I also need to update the comment, and I still need to check that buf was sized with AddAdjust. A test should check a case with nonzero AddAdjust, and should also look at a row after the first, because that is where a stride error shows up.